In EnemyCar's FixedUpdate, the normalized heading to the target is stored in a variable called missileVector, although this is a car steering toward a target and no missile is involved. The name misleads anyone reading the steering logic. It should read as what it is, a direction, and the behaviour must stay exactly the same.

Right now FixedUpdate takes Target.position minus transform.position and normalizes it into missileVector. It then checks whether the magnitude of the cross product with transform.forward is below 0.4f, meaning the target is roughly straight ahead or behind. Inside that branch, a negative local z from InverseTransformPoint makes the car reverse. The word "missile" probably came from copied code and hides the intent. I'm renaming the variable to direction, which matches what the comment above AI_Car's check already describes. It also matches the rename I'm making in AI_Car, which has the same steering check, so the two cars stay easy to compare.

This is a rename only. The 0.4f threshold, the normalization and the reverse check all stay as they are, so behaviour can't change. The only other thing to do is confirm that missileVector isn't used further down in the method. No new test is needed. If any steering test exists, it should still pass unchanged.